Inactive non-admin investors still see purchase options on the first load of the unit holdings page. Also, when a search returns nothing, the Excel and Print icons stay visible from an earlier search. Both should reflect the current state every time the list is shown.

In Page_Load, SetACLRestrictions runs first, and then LoadUnitHoldings(0, true) runs inside the !IsPostBack block. IsPurchaseAllowed is only cleared for an inactive non-admin user after that block. So on the first request the grid is bound while purchase is still allowed. The restriction only takes hold on later postbacks. I want to move that check to sit right after SetACLRestrictions, so every bind sees it. Clearing the flag and then rebinding would also work, but it doubles the load for no gain.

Near line 279, imgExcel and imgPrint are set visible when the condition holds, probably that there are rows. Nothing ever hides them again, so they keep their viewstate value after a later empty search. An explicit else branch that hides both fixes this. A test should run a filter combination that returns no rows, then check that "No holdings found." appears and imgExcel is not rendered. Another test should check that an inactive user's first GET shows no purchase controls.